The grid controls do not reliably finish a user's work when the user moves on. A new record typed into a CollectionDataGridView should be checked and saved when another row is made current, or when focus leaves the grid. If it is refused, it should not be saved, and its row should become current again. A DataTableGridView should check a row the same way before reporting the change. Lists keyed by ID must not end up with duplicate rows when a record takes its ID before it is stored. Combo choices should store their value, and cleared cells should store null.

The grid tests cover columns and small behaviours today. Nothing in them acts like a user who edits a cell and then moves away. The bugs I am chasing happen on exactly that path. A row is left, or the focus goes to another control, and the grid has to decide whether to validate and save. So I want a small helper, Type, that does what a user does: it sets CurrentCell, calls BeginEdit and writes into the EditingControl. Each test then moves CurrentCell or focuses another control.

For CollectionDataGridView, the ValidateObject handler refuses names one character long. Typing "B" and moving to row 0 must leave Adds at 0 and put the current cell back on row 1. That re-selection is probably posted rather than done inline, so I pump messages with Application.DoEvents before I check CurrentCellAddress. Typing "Bob" and leaving must save exactly once. After that, a second row comes from grid.Add and gets "Cy". Moving focus to a TextBox on the form must save it too. This covers a new row that is left by leaving the grid, not by changing rows, and that case is easy to miss.

The ID-keyed case needs more setup. Our real collections key records by ID, and some records take their ID before they are stored. If the grid saves such a record and the list treats it as something new, one record can turn into two rows. The test helper Record treats ID 0 as new, so it cannot model this. I will give Record an optional newID, track its newness in a separate flag that Add clears, and let Add assign an ID only when none is set yet. A small RecordsByID built on CollectionOnDemand stands in for the programs' collections. NeedNewObject hands out Record(Nothing, 900 + list.Count). The test checks that the record is saved once and that the grid's row count equals the list count.

DataTableGridView gets the same treatment through ValidateRow and CurrentDataChanged. A "?" in row 0 must be refused. Nothing may be reported, and row 0 stays current. "Anne" must then report row 0. Typing "Bo" in row 1 and focusing the other control must report row 1. The table must hold both values afterwards, so that the hand-off also commits the edit.

The combo and null test is about storage, not events. It uses an OrganizationID combo column with cComboBoxItem values, and a Share column. Both have DataSourceNullValue set to DBNull.Value and NullValue set to "". AllowUserToAddRows is true, and InitializeNewObject fills Share with 5.0 on the new row. Picking index 1 and calling EndEdit must store 2, not the display text. Clearing Share must store DBNull, not an empty string that the Double column would reject.

Other tests belong with this. One is a navigator test: adding a second record saves the first one shown, so an ID-keyed list keeps both in order. The other is a date box test: the typed date is taken when focus leaves the box. The fixes to the grid and navigator code probably touch their leave and row-validation handling. I still need to look at how each one handles refusal and saving before I change it.